The context menu of this locator view builds its Add, Remove and Copy entries by wrapping RunContextCommand in a lambda that does nothing but forward the parameter. The other menu-building view models pass RunContextCommand directly. This one should do the same, so the code is consistent and shorter. What the menu does must not change: the same keys, labels, enabled states and icons.

Right now the context menu is rebuilt by clearing ContextMenuItems and adding three ContextMenuItem instances, keyed ADD, REMOVE and COPY. Each one gets a lambda of the form (p) => { RunContextCommand(p); }. That lambda only forwards p, so it adds nothing beyond an extra closure per item. In the exclude-patterns view model, items are built with base.RunContextCommand passed directly as the handler, which means the constructor already accepts a method group there. I want this view model to match that convention rather than keep its own style.

I'll pass RunContextCommand as a method group. The keys, resource strings, enabled conditions and image paths stay exactly as they are. ADD is always enabled, and REMOVE and COPY are enabled only when SelectedField is not null. The one thing to confirm is that RunContextCommand here has a signature compatible with the handler delegate type. If it were overloaded, the method group could become ambiguous where the lambda was not. That probably isn't the case, given how the other view models use it. A test only needs to pin down that the three items keep their keys and enabled states and still route to RunContext with their key as the parameter.